Several methods in this form store a value in a local variable that exists only to be passed on or appended on the very next line. The JSON screen loader and the line that appends text to the rich text box are examples. This clutters the code and makes it harder to read. These spots should be simplified without changing what any of them does, matching the same tidy-up in the other classes.

In Read_ScreenJs the path parameter `name` is copied into `filePath` and used only once, by File.ReadAllText. Further down, when `parts.Length > 1`, `parts[1]` is copied into `str` and used only once, appended with a newline to richTextBox2.Text. Neither copy changes the value or its type, so passing `name` straight to File.ReadAllText and appending `parts[1]` directly behaves the same. The "JSON dosyasının yolu" comment describes only the variable that goes away, so it can go too. The remaining comments still fit.

I keep this to inlining and do not restructure the surrounding logic. The odd blank line after the `if` and the else branch stay as they are, so that behaviour is plainly untouched. There is nothing new to test. Existing behaviour to check is that a screen file still deserializes into `root` and that the second split part still lands in richTextBox2 followed by "\n".